The toolbar setup in the micaps3 plugin names the button it adds for the fax feature (tooltip text "&传真") after a wind profiler. That is a leftover from copied code, and it makes the method misleading to read and maintain. The local variable should be named for what the button actually is. The toolbar, the button and its click handling must behave exactly as before.

This method builds a ToolStripSeparator and a ToolStripButton. It loads the button's image from deployPath + "/windprofiler.bmp", sets the display style, transparency colour, name, size and the text "&传真", and wires Click to ButtonClicked. It then appends both items to ts and registers the button under "RENVOFEN_MICAPS3_FAX" through UserAddedToolButtons. The local is called wpButton even though its text and registered name say fax, so the name probably comes from a wind-profiler plugin this was based on. I'm renaming the local to faxButton and updating every use: the property assignments, the AddRange array and the AddedButtons array.

I'm deliberately keeping this to the local variable. The Name property "wpToolStripButton" and the image file windprofiler.bmp also carry the old naming. But the Name string might be looked up elsewhere, for example by Items lookup or in settings, and the image path points to a deployed file. Changing either could break behaviour, so both need a separate look rather than being swept into a pure rename. Because a local rename can't change what runs, the only real check is that the project compiles with no stray wpButton left. After that, the toolbar should still show the separator and the fax button, and clicking it should still reach ButtonClicked.